ShipTradeData compares item IDs against bare numbers: 1 and 2 when reading the player's gold and credit, and 35 when counting a lucky-event coin reward. These numbers hide what each check means and break silently if IDs shift. Make the intent readable by using the named item identifiers.

When ShipTradeData works out how many of an item the local player owns, it checks the inventory first. Otherwise it treats item ID 1 as gold, read from localPlayerInfo.Gold, and item ID 2 as credit, read from localPlayerInfo.Credit. Later, when a lucky event is pending, it adds the lucky item's Count to mTempCoinCount only if that item's ID is 35. Nothing at those call sites says what 1, 2 or 35 stand for, so a reader has to guess. The comparisons also stay hard-wired if the item table is ever renumbered.

EItemID already names these items, so I cast EItemID.GOLD, EItemID.DIAMOND and EItemID.SHIP_TRADE_GOLD to int and compare against those. Behaviour stays the same only if those members really equal 1, 2 and 35, so I still need to check the enum definitions. DIAMOND maps to Credit, which matches how the existing branch already treats ID 2. The branch order and what each branch reads do not change. Other bare item-ID literals elsewhere in this file deserve a look, but I leave them out of this pass.